The stored user record has no way to remember which filters the user last checked, so that choice is lost between sessions. The record should keep the last-checked filter ids and give them back as a list after it has been saved and reloaded.

This class sits in calsato.Data. It is a SQLite-mapped record: besides its columns it has an Error exception marked [Ignore] so it is never persisted. It needs to hold a list of filter ids. sqlite-net probably cannot map a List<string> column directly, so I keep the real data in a plain string column, LastFiltersJson. On top of that I add an [Ignore]d list property that converts to and from it with Newtonsoft's JsonConvert. That keeps the table flat and avoids a child table or a join, for a small list that is always read and written whole.

Null has to round-trip as null in both directions, so callers can tell "never saved" apart from an empty selection, which serializes to "[]". The getter deserializes a fresh list on every call. Changing the returned list in place therefore does nothing, and callers must assign a new list. I still need to check the callers for this. A test should check that a list survives a save and reload unchanged, that null stays null, and that an empty list comes back empty rather than null.